When an existing car authorization is opened for editing and its car type is a fixed type that does not allow changing the amount, the stored expiry date is replaced with the current time and the date picker is locked. Editing such a record silently loses its real expiry. After switching away from that type, the picker can also stay disabled. Saving with no expiry date selected should give the user a warning instead of failing.

In the edit path of the constructor, I load _model into the form and then set cbCarType.SelectedItem. That fires the car-type SelectionChanged handler. The existing comment already says that for a fixed type whose ChangeAmount is false, the handler overwrites the EndDate loaded earlier with the current time and disables the picker. The fix that fits the load order is to put _model.EndDate back into dtNewdateEnd right after the type is selected. Suppressing the handler during load would need a flag and would skip the rest of its work, which I still want. The handler itself never resets state at its start. Once it disables the picker or sets a ToolTip, choosing a non-fixed type leaves both in place. So after its early return on a null selection, I reset ToolTip to empty and IsEnabled to true, and let the branches below apply restrictions again.

The save path reads dtNewdateEnd.Value.Value. Its comment claims the constructor and handler always supply a value, but the user can clear the picker. I add a guard in btnSave_Click that warns "请选择有效期" and returns, placed before the edit and add branches, and I update that comment to point to the guard. Tests should cover three things: opening a fixed, no-change-amount record keeps its stored EndDate; switching from a fixed type to another re-enables the picker; and saving with a cleared date warns instead of throwing.